The grid cell script is hard to read because nearly every line is buried in redundant casts and parentheses: array indices wrapped in double parentheses, the colour property name cast to string as a verbatim literal, each colour component cast to float, and a random value cast to object before printing. Along with the other scripts in the project, I want this file tidied into ordinary, idiomatic C#, so the cell colouring and grid-marking logic can be read and maintained at a glance. Nothing about how cells behave, colour themselves or update the grid may change.

Right now the cell script does simple work. Start fetches the plane's Renderer and the object's BoxCollider, then colours the cell red or white depending on whether grid_array at the cell's position holds 1. Later code marks border cells, clears cells when clear_all is set, paints with the left and right mouse buttons, redraws through redraw_cell, and fills on collider contact when fill_by_colliders is on. The logic is fine. The trouble is how it is written. Every grid index reads like ((int) (this.pos_x)), every SetColor call passes ((string) (@"_Color")), and every colour is built from (float) 1, (float) 0 and so on. That noise hides what each branch actually does.

The need is readability, with behaviour left exactly as it is. So I am dropping only casts that do nothing or that the compiler already performs implicitly. The string literal "_Color" is already a string, so the cast and the verbatim prefix serve no purpose. Integer literals passed to the Color constructor convert implicitly to float, so Color(1, 0, 0, alpha) builds the same value. print accepts object, so passing Random.value boxes it implicitly. The int casts on pos_x and pos_y stay, because the fields are probably floats and the conversion is needed. Only the extra parentheses go. (int)this.pos_x still binds the cast to the member access, so the index is the same.

I considered going further: pulling the red and white colours into shared fields, or folding the duplicated SetColor branches in Start, redraw_cell, the mouse handling and the collider handler into one helper. That would be a real refactor. It would also blur a deliberate quirk that the existing comment records: Start colours the cell with its own alpha, while every later redraw uses the creator's cell_alpha. Merging those paths without care would lose that difference. I would rather keep this a purely cosmetic pass and leave structural changes for a separate piece of work.

I need to watch a few edge cases. Overload resolution on the Color constructor must not change. With four numeric arguments where the last is a float, the float overload is the only candidate, so int literals are fine. Also, the fields the script reads from grid_creator_s, such as grid_array, size_x, size_y, cell_alpha, clear_all and fill_by_colliders, keep their names and access paths. Nothing about the border condition or the 0/1 values written into grid_array changes. The debug print of a random value on right-click stays; it is odd, but altering it is outside this cleanup.

The same kind of tidying applies across the project. That means dropping redundant as-casts after generic GetComponent calls, replacing the UnityScript length helper with the array's Length, removing repeated array casts in the pathing script, and dropping float casts on Screen dimensions. Those are handled alongside this file. The remaining scripts not yet touched probably still carry the same patterns and need a look.

Since behaviour must be identical, the useful check is a play-mode or scene test. On start it should confirm that a cell whose grid entry is 1 gets colour (1, 0, 0, alpha) and otherwise (1, 1, 1, alpha). After redraw_cell, mouse painting or a collider fill, the alpha should come from cell_alpha. Border cells should become 1 and clear_all should reset cells to 0, all at the same grid indices as before. A successful compile of the whole project with no new warnings also matters.